Sync storage result files use a 12-hour clock in their names and carry no AM/PM marker. A run at 09:15 and a run at 21:15 on the same day get the same name, so the later file silently overwrites the earlier one. File names should use the 24-hour clock so morning and evening runs keep separate files and sort correctly by time.

The name generator in FileManager formats the local time as dd-MM-yyyy-hh-mm, both with and without a branch id. Lowercase hh is the 12-hour hour, and there is no tt designator. Times twelve hours apart therefore produce identical names, and the save overwrites the earlier file. The comment above it already accepts collisions within the same minute. But the twelve-hour ambiguity is a much wider overlap that nobody asked for. Switching hh to HH fixes this and keeps the name layout otherwise the same. Adding an AM/PM suffix would also remove the ambiguity, but it makes names longer and locale-dependent, and it breaks lexical ordering. Adding seconds would change the documented minute granularity, which is a separate decision.

Both branches of the conditional need the change. The comment in FileManager and the example comment in SaveCommandHandler also have to say HH. Anything that parses these names back should probably be checked. A test should fix the clock, or at least the hour, and assert that a 13:05 run produces "13-05" and not "01-05", for both the branch and the no-branch forms.